On the attendance entry screen, several buttons do nothing when clicked. These are the editors for COMPANION, COMPANION_BACK_AMOUNT, NOMINATION and NOMINATION_BACK_AMOUNT, and the button that saves the memo, work condition and recalculation choice. The same is true elsewhere on the form: the OK button, the staff filter combo box and its clear button, and another button do nothing. The code for each of these exists, but nothing runs it. Staff cannot correct these figures or save their changes. Each control should again run its existing behaviour when the user uses it.

The form is a partial class, AttendanceEntry, split over several files. In this file, Button16_Click, Button15_Click, Button14_Click, Button11_Click and Button201_Click are private subs that take sender and e and carry no Handles clause. The Load, Paint and SizeChanged handlers in the other part of the class are wired with Handles. These button subs rely on some outside wiring to reach their controls. That wiring probably no longer exists in the designer part now, so clicking does nothing. Each sub still has its full body: the check for a selected grid row, the editor call and the label update, or in Button201's case the local save, the server save and the list refresh.

I could add AddHandler calls in Load or put them back in InitializeComponent. Declaring Handles ButtonN.Click on each method is simpler and matches how the rest of the class connects its events, and it keeps the link next to the code it runs. This only works if each control is declared WithEvents, which the designer normally does. I still need to check the declarations for Button11, 14, 15, 16 and 201. I also need to be sure no AddHandler for them remains anywhere, because the handler would then fire twice. For Button201 a second save would be a real risk.

The same fix belongs in the other parts of the class: Button204_Click (OK), Button27_Click, ComboBox2_SelectedIndexChanged and Button29_Click. ComboBox2_SelectedIndexChanged also fires when Load sets DataSource and SelectedIndex to -1, so I need to check that this early call is harmless. It clears the grid selection and branches on index -1. A test should show four things. Each button opens its editor only when a grid row is selected. The label updates to the new value. Button201 saves once per click. The OK button closes the dialog with OK.